The best-play record keeps the wrong numbers for primary inputs, shield impacts and shield impact kills. Inputs and shield impact kills are set from the average combo, and shield impacts are set from shield impact kills. Each of the three should keep the highest count of that same stat across all games played, so the record reflects real play.

In PlayerProfile, the code that merges a new score into bestScoreData takes the larger of the new and stored value for most fields. Three lines are cross-wired. numPrimaryInputs and numShieldImpactKills are both set from averageCombo. numShieldImpacts is set from numShieldImpactKills. So the best record never holds the real counts, and shield impacts echoes the kill count. The fix is to compare each field with itself, the same way the nearby max-style lines such as perfectClears do. These fields are not gated on shouldAverageMisses the way misses and numSameColorEnemiesHit are, and they should not be.

The test plays two games where the maximum of each stat comes from a different game. The first has more inputs and more shield impact kills; the second has more shield impacts. It then checks that the best record holds 120, 40 and 25. Splitting the maxima across games pins that each field draws from its own count. A miswiring that takes a whole game's values would fail it. The test also checks that Engine.errors stays empty.